The sync client code is cluttered with noise that hides what it does. There are casts to nullable DateTime on watermark columns that are already nullable, list variables created only to be overwritten straight after by the download, and local aliases that just copy another variable. This makes the paging loops, watermark reads and aggregate validation harder to read and review. I want that noise gone, with behaviour unchanged. Empty tables must still fall back to their default dates. Downloaded pages must be handled as before, and the movement-to-detail validation must accept and reject the same bundles.

In this file the contact watermark is read with MaxAsync over a lambda that casts LastUpdateTime to DateTime?, followed by a ?? fallback to 2000-01-01. The fallback only compiles if the selected value is nullable, so dropping the cast should only work if LastUpdateTime itself is declared DateTime?. I should check the entity before I rely on that. If it is nullable, Max over an empty set still returns null, the 2000-01-01 fallback still applies, and fullUpdate still forces 1900-01-01. The same pattern appears in the StoreOrders, Products, Styles and StyleBarcodes watermarks and gets the same treatment there.

The delivery document paging loop declares items as a new empty list before the try and then assigns it from GetFromJsonAsync inside. That first list is never used. I'll declare items inside the try where it is assigned. Before narrowing its scope, I need to confirm that nothing in the catch or after the try reads items. It is passed straight to AddRange, so a null response behaves as it did before. In the aggregate validation, deliveryMovementDetailIds and orderMovementDetailIds are plain aliases of deliveryDocumentDetailIds and entranceGoodsOrderDetailIds. Using the originals directly keeps the check identical. DeliveryDocumentDetailsId and EntranceGoodsDeliveryDetailId are both looked up in the delivery detail set, and EntranceGoodsOrderDetailId in the order detail set. A movement with all three ids null still fails with the same message. The comment about both ids sharing one set stays, because it still explains the lookup.

The sibling files get the same tidy-up: logger aliases, pre-built lists, a one-element list replaced by a collection expression, a stray partial, and needless DbContext casts. Tests should pin the watermark fallbacks for empty tables, paging that stops on a short page, and validation of a movement linked only through each id in turn, plus one linked through none.